The ASP.NET parsing builders in the GridEX web library have opaque names such as JNSBP, JNSX and JNSU, so nobody can tell which builder belongs to which element. Each builder should carry a descriptive name matching the element it parses, making the code readable and maintainable.

Right now GridEXFilterCondition is tagged with a ControlBuilder attribute that points at Janus.Web.GridEX.Design.JNSBP. That name says nothing about its job. The same kind of cryptic name shows up on GridEXCustomGroupRow, GridEXColumn, GridEXTable, EditBox, ComboBox and several page navigator classes. I'm renaming the builder types to names that describe their purpose, and for the filter condition that name is FilterConditionControlBuilder. Every attribute that references the old name has to be updated in the same change, otherwise the build breaks.

This is a rename only, so what the builders do at parse time should not change. One file uses an alias, "using JNSU = ...". I'm keeping the alias name and pointing it at GridEXTableBuilder rather than chasing down every use of that alias. I still need to search the project for any remaining references to the old names, including string-based type references that the compiler won't catch. A useful test is to parse a page that contains filter conditions and confirm the markup still builds correctly.